The telegram protocol types SrvDataTelegram and SrvTelegram now live in the RenmeNia.API.srv.protocol namespace, not directly under RenmeNia.API.srv. This impl code still names them by the old fully qualified path, so it no longer builds against the relocated types. Update every Srv2SendAndReceive call site here to reach DataTelType, DataTelTab and TelFlag through their new namespace. The requests sent and the replies read must not change.

In this file two methods send a blocking request through id.Context.Connection.Srv2SendAndReceive. Each passes DataTelType.T_REQ and DataTelTab.SRV2_1NOH as fully qualified names under RenmeNia.API.srv.SrvDataTelegram, plus an empty RenmeNia.API.srv.SrvTelegram.TelFlag array. The telegram classes have moved into a protocol sub-namespace, so those names stop resolving. SrvParamBlock itself is still used unqualified here, and the sibling impl files keep RenmeNia.API.srv.SrvParamBlock, so probably only the telegram types moved. I only touch the three telegram references in each call.

I could add a using directive or an alias instead. The code here, and in the sibling impl files, spells these types out in full at each call site, though, so I keep that style and insert "protocol" into the path. This keeps the edit mechanical and the same in every file. The arguments stay the same: T_REQ, SRV2_1NOH, true, the param block and an empty flag array. So the behaviour should not change, including the count-then-ids reply and the always-new result record. Other impl files need the same edit, and I still need to search the project for any remaining RenmeNia.API.srv.SrvDataTelegram or SrvTelegram references. The real check is that the project compiles. A round-trip test on either method should show the same request layout and reply decoding as before.